Hint metadata can't currently be wrapped directly around an existing native CHintMetadata pointer. The only ways to get a managed HintMetadataElement are its existing paths, such as copying from another element. Interop code needs to build the managed wrapper from a native pointer it already holds. That should work the same way it is being made to work for the other metadata element kinds.

HintMetadataBase derives from Media.MetadataElement and keeps a typed pointer that Hint reads and that Dispose(true) clears. Nothing gives it a way to receive that pointer at construction. I want a protected constructor on HintMetadataBase that takes a CHintMetadata*. It forwards that pointer, cast to CMetadataElement*, to the new MetadataElement pointer constructor, and it also stores it in its own typed field, so the base handle and Hint see the same object. I also keep a protected parameterless constructor so existing derived code that relies on the implicit default still compiles. HintMetadataElement then gets a public constructor that passes straight through. This mirrors the Vbi, C608, Afd and Sony9Pin handles, and keeping one pattern is better than a Hint-only factory.

The cast relies on CHintMetadata starting with a CMetadataElement. I'm assuming that layout rather than checking it here, so it probably deserves a look. A null pointer simply leaves both fields null. A test should build a HintMetadataElement from a native pointer and check that Hint reads through it and that Dispose(true) nulls the field.